Several UI model handlers read parameter values by passing the bare number 14 as the property id. That is hard to read and easy to get wrong. The security settings handler reads the Ftp, Snmp, Http, Eip and AccessControl flags this way. These reads should name the property they mean, so that a reader can see they fetch the parameter's value and so they stay correct if ids change.

Right now the security settings handler builds AuthedAddressesInfo by calling GetParameterProperty with the literal 14 for each of Ftp, Snmp, Http, Eip and AccessControl. The same magic 14 turns up elsewhere. The NTP client handler wraps it in a PROP_VALUE constant. The audit trail wraps it in ElementDisplayValueProperty, and the SNMP connector in SourcePropertyId. The SNMP handler's GetParameterValue and a variable name post-validation pass it inline. The SNMP connector also writes property 1 for read-only. The SydaRio.DtmManager.Parameter.Types namespace already offers ParameterPropertyId, which names these ids: Value for 14 and ReadOnly for 1. So I'd rather use that enum than add one more local constant per file.

In this handler I import that namespace and replace each 14 with (ushort)ParameterPropertyId.Value. The cast is needed because GetParameterProperty takes the id as a number. Behaviour should not change as long as Value really equals 14. That is worth checking once, or pinning with a small test asserting (ushort)ParameterPropertyId.Value == 14 and (ushort)ParameterPropertyId.ReadOnly == 1. The ReadOnly inversion of the AccessControl flag stays as it is. I'll make the same swap in the other places that use 14 or 1 for these purposes so they all share one source. A search for other bare 14s passed to GetProperty-style calls probably still needs a look.